With a very fine angular resolution in Range mode, `GetValidTargetScanParameters` does not settle on the quality the scanner can actually deliver. A requested Acc2_MovMean0_Range should come back lowered to Acc1_MovMean0_Range, so that target scans get a speed the hardware can run.

The validator already adapts the requested quality to the scan mode and resolution. The existing test shows it for LongRange: the quality ends up at Acc2_MovMean0_LongRange, and `CalculateElevationSpeedInHz` then reports at least 3.0. The fine-resolution case in Range mode is not handled the same way. With both az and el set to an `AngularResolution` of 0.00001 m at 10 m and Acc2_MovMean0_Range requested, the quality does not end on Acc1_MovMean0_Range. The likely cause is that the step-down either stops early or uses the wrong table for Range mode. I need to check the lowering loop in the validator. I would rather fix the lowering there than special-case this resolution, so every mode walks down the quality levels in the same way.

The test should pin down the final quality for this input exactly. It sets its own az, el and quality and calls with 0.0, so it does not depend on the earlier cases. The assertion that follows, that Acc4_MovMean0_Range in Speed mode throws, has to keep passing with the az and el values now set before it.